Several test classes each carry their own copy of the code that starts the stub DesktopApi in-process on a free loopback port, and their own copy of the helper that produces an unreachable server address. The copies drift and clutter the tests. Tests should get both a running stub server and a dead address from one shared place, and new UI sign-in tests should be able to use them too.

Right now UiDiagnosticsServerAddressTests builds the server by hand with DesktopApiServer.Create on "http://127.0.0.1:0", calls StartAsync and derives the base URL from server.Urls with a trailing slash. It also has a private UnreachableServerUrl that opens a TcpListener on an ephemeral loopback port, reads the port, stops the listener and returns that address. ApplicationServiceRulesTests has the same helper. SignInTests has a private nested Server class that wraps the same startup, and UiSignInTests inlines it again. I'm pulling both pieces into one internal StubServer next to TestServices: StartAsync returns a disposable wrapper exposing BaseUrl, and a static UnreachableServerUrl keeps the listener trick as it is. A static helper class alone would still leave each caller repeating the URL trimming and disposal. An instance type with DisposeAsync lets callers write "await using".

In this test the server is disposed in the existing finally block, because the environment variable has to be restored alongside it, so I keep that pattern rather than switching to await using. The usings for System.Net and System.Net.Sockets become dead here and should go. Behaviour shouldn't change. The manual-sync test should still send to the saved address until it is cleared and fall back to the unreachable one after that. SignInTests, ApplicationServiceRulesTests and UiSignInTests need to switch to the shared type as well.